Two routines in the FIA sampling settings misbehave on some inputs. When Ca is advanced to a divisor of Cr, the new Cr/Ca can still be above the allowed maximum NC. In that case NC is silently clamped and no longer matches Cr/Ca. Worse, DetermineCycleIndex hangs forever when the sampling step has no multiple that lands on the requested index. Both should behave predictably: respect the maximum, and fail with a clear error instead of hanging.

In the Ca-adjusting routine, the do/while increments Ca until it divides Cr or reaches Cr. Nothing requires Cr/Ca to stay at or below _maxNC, so the first divisor found can still give too many cycles. NC is then clamped by Math.Min(_maxNC, …) and drifts away from Cr/Ca, even though the doc comment says Cr must be a multiple of Ca. I'll make the loop keep going while Ca either doesn't divide Cr or gives Cr/Ca above _maxNC, still stopping at Cr. Since Cr/Ca at Ca == Cr is 1, the loop always ends. The points-per-cycle check after the loop stays as it is, and the doc comment needs to mention the maximum.

In DetermineCycleIndex, the loop looks for a multiple of samplingStep that equals samplingIndex modulo pointsInAveragedData. If the step and the point count share a factor, some indices are never reached, and the loop spins forever. The residues repeat with period at most pointsInAveragedData, so I'll stop once samplingIndex2 reaches that count. If the index still doesn't match, I'll throw an ArgumentException naming the step. A plain bound is simpler than computing a gcd up front and gives the same result.

Tests should cover three things. First, step 3 with 10 points and index 1 returns 7. Second, a step that shares a factor with the point count, asked for an unreachable index, throws instead of hanging. Third, a Cr whose nearest divisor gives Cr/Ca above _maxNC moves on to a larger Ca.